The Hot Fire stock recipes in Recipes17Stock say in their compatibility text that the fire must be in the room ("InRoom - an item with the Hot Fire tag"). The tool entries themselves never state that desired item state, so the seeded recipes probably fall back to some default state rather than the room placement the text describes. I want each tool to declare the state it actually needs, so seeded recipes behave the way their descriptions say. The class should also be able to sit alongside the other Recipes17Stock files that declare the same class.

Each stock recipe in this file lists one tool, built as CatalogueTagRecipeTool("Hot Fire"). The only sign that the fire should be in the room is the Compatibility string, "InRoom - an item with the Hot Fire tag". That string is a description for the catalogue import. It is not the state the tool is built with. When only the tag is passed, the tool probably gets whatever default state the constructor applies, and that may not be InRoom. A recipe could then ask the player to hold a fire source, or treat the requirement inconsistently with its own description.

The fix is to pass the state explicitly: DesiredItemState.InRoom as the second constructor argument, on all five Hot Fire tools in the file. The constructor already takes this argument, because elsewhere a Hot Fire tool is built with InRoom. I could instead try to parse the state out of the Compatibility text, or rely on whatever the default is. Parsing is fragile. Leaving the default keeps the gap that causes the problem. Being explicit matches the other sibling files and makes the intent readable at the call site. I fully qualify MudSharp.GameItems.Inventory.Plans.DesiredItemState instead of adding a using, to match how the other files write it.

The class declaration also needs to become `public static partial class`. Several files declare Recipes17Stock, and at least one already uses the partial form. Every declaration of the class has to say partial, or the project won't compile, so this file and the other non-partial one both need updating. I should also check that no other Hot Fire tool in these stock files still lacks an explicit state, because an unchanged one would silently keep the default. The Compatibility strings stay the same.

For a test, I want to seed one of these Hot Fire recipes and assert that its tool has tag "Hot Fire" and desired state InRoom. A companion check on a Hammer recipe should show Held. A broader guard would be valuable too: for every seeded tag tool, the leading word of the Compatibility text ("InRoom" or "Held") should match the declared state. That would catch any future entry where the description and the actual requirement drift apart.